The score report viewer writes the percentage-scale picture into the module folder and then reads it back to paste into the report, joining the folder and file name by hand. Every image path in the simulator should be normalised to one absolute form, so this round trip always uses the same file.

Today `frmscorereportviewer` builds `App_path() & "\percscale.png"` twice. It uses that path once when it saves `Panel1`'s bitmap, and once when `Image.FromFile` loads the picture for `Clipboard.SetImage` and `RichTextBox1.Paste()`. `App_path()` returns the module folder under ProgramData\ExamEngine, which `open_module` already passes through `IO.Path.GetFullPath`. Even so, the appended segment is never normalised. A doubled separator or a relative part would reach GDI+ as it is, and the save and the load would probably not be guaranteed to agree.

I am wrapping both calls in `IO.Path.GetFullPath` rather than switching to `IO.Path.Combine`. That keeps the existing concatenation and matches what I am doing to the logo loads in `frmmode` and `frmuserresultslogin` and the profile picture loads in `frminstructions`. One edge case: if `open_module` has not run, `App_path()` is empty and the path resolves against the current drive root. That still needs a look.

A test should save and then reload `percscale.png` through both paths and check that they point to the same file. The disposal that releases the lock should keep working as before.